Comments across the model classes still carry internal tracker references such as SOF-10595, SOF-611, SOF-7616, VUI-1842 and PDM00894587. They mean nothing to someone reading the code without access to that tracker, and they clutter otherwise useful explanations. Strip these references so each comment reads as a plain description of what the code does and why. The wording that explains behaviour should stay, and the code itself must not change.

In DigitalVoiceOptionsModel the ticket IDs sit in three places. The second line of the constructor's XML summary starts with "SOF-10595 -". The RxCallKeyNotFound property has a trailing "//SOF-611" after its CompareProperty attribute. Two MaxKeyBank summaries open with "JIRA id: SOF-7616" followed by a parenthetical. Each of these comments also explains real behaviour: the tab name changing on language switch, and how the MaxKeyBank validation reacts when the value moves to or from 0. So deleting the comments outright would lose information. I will drop only the prefix. Where the MaxKeyBank text sits inside parentheses, I will take the parentheses off and capitalise the first word so it reads as a sentence. A bare tag like "//SOF-611", which says nothing else, can go entirely.

The same clean-up touches sibling model files. There, bare "//VUI-1842" and "//VUI-2305" lines are deleted. "to fix 2521," and "PDM00894587(c#6161) -" are trimmed, and the descriptive remainder stays. I should search the project for SOF-, VUI-, PDM and "JIRA" so I don't leave a stray reference behind.

Nothing here changes behaviour. The attributes keep their arguments: CompareProperty still has "P25 Receive Call Key Not Found" and 15, and DefaultValue is still "Unmute". The risk is only an accidental edit to code, so a normal build plus the existing tests is enough. There is no new behaviour for a test to pin down. The existing spelling slip "swiched" could be fixed, but I'll keep this pass focused on removing references.